On the two-player side-select menu, player 2 can pick a side with their stick, but player 1 does not seem to get a fair turn in the same menu afterwards. Once player 2 has picked, player 1 pushing left should still put their icon on the blue column, so both players can choose before starting.

The existing menu test only drives player 2. "ATV_P2_LeftStick_Horizontal" moves tv.player2Icon to x = 5. Then a JoystickButton0 tap goes back and clears the sides. Nothing checks that player 1's stick still works once player 2 has chosen. That is the path I suspect is broken: player 1's input is probably ignored, or handled as if the menu had already moved on. I still need to trace the side-select handler to confirm which.

To pin it down, I place tv.blueColumnPos at x = -5 first. That value differs from both the red column at 5 and the cleared 0, so a wrong column or a cleared icon would each fail the check. Then I push "ATV_P1_LeftStick_Horizontal" to -1, wait the same 0.2 seconds the player 2 step uses, and assert that tv.player1Icon ends at -5. I keep this before the back tap, so the existing check that back clears player 2's side still runs on a menu where both players have picked. Whatever change to the side-select handling makes this pass must still keep that clearing behaviour.